The acuse-de-recibo report page, like several other report pages, builds column totals (imported, ordered, received, customs quantity, weight, volume) by passing text-box and grid-cell strings straight into Math.Round and relying on VB to turn them into numbers silently. Which numeric overload is used, and how the text is parsed, is not visible in the code. This makes the totals hard to reason about and fragile under stricter compiler settings. The totals and footer should convert the text to a number explicitly and consistently, while showing the same sums and rounding as today.

Right now CeldaGrid runs once per data row. For each of cells 10 through 15 that is not "&nbsp;", it reads the running total from a hidden-ish text box such as txtTotalCantidadImportada. It rounds that total to nDECIMALES, rounds the cell's value the same way, adds the two and writes the sum back into the text box. The footer branch further down then rounds each text box again and puts the result into the matching footer cell. In every one of these calls, the value handed to System.Math.Round is a String. The code compiles only because VB performs an implicit narrowing conversion from String to a numeric type.

That implicit conversion is the problem. Math.Round has Double and Decimal overloads, and a String matches neither one exactly. So the reader cannot tell from the source which overload runs or how the text is converted. The code also depends on the project tolerating narrowing conversions. The same pattern sits in several sibling pages, including the ingreso-distribución, docto-sal-embarcado and análisis pages, and those are being brought into line the same way. I want every Round call here to receive a Double that I produced myself with CDbl, so the overload is fixed and the conversion is visible.

I could convert to Decimal with CDec instead, or parse once into local variables and keep the running totals as numeric fields rather than in text boxes. Keeping the total in a field would be cleaner, but it changes how the page carries state between rows and the footer. It would also diverge from the sibling pages, which all use the text box as the accumulator. Wrapping each argument in CDbl keeps the structure identical, keeps the change mechanical across files, and leaves each line's intent unchanged. The assignment of the Double result back into .Text is still an implicit number-to-string conversion. I am not touching that here, and it probably deserves its own pass later.

For edge cases, the "&nbsp;" guard still keeps empty cells out of the sum, so CDbl never sees that placeholder. CDbl parses with the current culture, which is probably the same behaviour the implicit conversion had. It will still throw on text that is not numeric, as before. The text boxes must hold a number before the first row. I expect they are set to 0 when the header item is processed, as the análisis page's comment describes, but I should confirm that for this page. Using Double means a sum like 0.1 plus 0.2 can carry a tiny binary error into the text box. The next row's Round call and the footer's final Round should absorb it, but that is worth watching when nDECIMALES is large. Midpoint values follow Math.Round's default mode for Double.

Beyond this file, the other report pages with the same accumulate-and-footer pattern need the same treatment so the totals behave uniformly. I should also search the project for any remaining Math.Round calls that take a .Text argument directly.

A test should bind the grid to a few rows with fractional values, where per-row rounding differs from rounding the raw sum, plus at least one empty cell. It should then check that each footer cell equals the sum of the individually rounded values, rounded to nDECIMALES, and that the empty cells contribute nothing. A second case with no rows should give footer totals equal to the initial value of the text boxes.